The config reply parser names the 16-bit values at data[72..75] and the flag at data[76] "Lok1_ADS_ID", "Lok2_ADS_ID" and "Show_Target_Speed". The settings screen treats these values as DCC address, loco address and auto-address. The names should match so the config handling is readable and maintainable.

Today the UDP receive path decodes a config reply. It reads data[72]/data[73] and data[74]/data[75] as little-endian 16-bit values and data[76] as a byte, then passes them to MainActivity.Set_Config together with the version string. The settings side works with New_DCC_Address, New_Lok_Address and a loco-address-auto flag. So the parser's local names describe something else, probably older semantics. Anyone matching bytes to settings has to translate in their head.

I rename the locals to DCC_Address, Lok_Address and Lok_Address_Auto and keep the byte offsets, the shifts and the "== 1" comparison exactly as they are. This stays behaviour-neutral. The settings file also gets cleaned up: the misspelled chk_Lok_Addres_Auto and New_Lok_address_Auto are fixed, and the dialog lambdas are changed so they no longer name their parameter mainActivity. I still need to confirm that Set_Config's parameter order really is DCC address first, then loco address, then the auto flag. A small test should feed a known buffer and check that Set_Config receives the expected values in that order.